The grid expression types only cover real aggregates such as Sum, Avg and Var. The quantity and amount screens of 031 and 053 need to list a column among the grid's expression columns while leaving its total cell blank. Callers should be able to pass `eExpression.None` for such a column, and the other totals in the same row should still compute normally.

Each of the three constructors of the expression class builds `_ExpressionStr` the same way: the enum name, then the column name in parentheses, so Avg on "Price" gives "Avg(Price)". A no-aggregate member run through that rule would yield something like "None(Price)". That is not a function the evaluator knows. The doc comment says these strings join the combined Compute of UpdateExpRowValue, so one bad entry would probably make the whole total row fail, not just that cell. Merely adding an enum member is therefore not enough.

I could have UpdateExpRowValue skip such columns, but that touches the combining logic and any index alignment it relies on. It is simpler to give None a valid expression that evaluates to an empty value: the empty string literal `''`. Then the column stays in the list and is evaluated with the others, and its cell comes out blank. The rule appears in all three constructors, so each one needs the same conditional. Otherwise a caller who supplies display text or a display column would still get the broken string. I also document the new member and add a trailing comma after Var.

A test should check three things. A None column's total cell is empty. Sum, Avg or Var columns in the same expression list still produce their values. Each constructor overload stores `''` for None and keeps the old format for the other types.